When someone edits a model in the model editor and confirms the save, the editor closes and reports success even when the server refuses the save, for example because another session has already deleted the model. The edit is then lost without any warning. A refused save should instead tell the user that it could not be saved and keep the editor open with the edit in place.

The editor's close path asks "¿Desea guardar los cambios?" and, on Yes, calls Guardar(). It ignores the result, sets _HayCambios and calls Salir(). The comment there even says the form closes "whatever Guardar returns". So when the server refuses the save, the caller is told there were changes and the user's text disappears along with the form. The fix belongs at that point in the editor, not in the caller. I branch on Guardar(). On success I keep today's path of setting _HayCambios and calling Salir(). On failure I beep, show "No ha sido posible guardar el registro" with an error icon, and return, leaving the form open and _HayCambios untouched. I probably should not try to re-create the deleted record or quietly refresh the grid. The user needs to know the save failed and still have the text.

In the forms test I select row 1 of grvModelos and open the editor through sbtMOD_Editar. Inside the editor I delete model 2 with EXEC_Modelo_Eliminar to imitate another session, then change txtDescripcion to "Fin de semana largo" and click sbtGuardar. The test answers Yes to the confirmation and reads the following message box's msgbox_text field by reflection. It checks that the text is exactly the new error message, and that the form is still visible and still holds the edited description. The handler then closes the editor itself so the test does not hang.